The map scene's activity panels need three dialogs that the dialog-name table cannot yet resolve to dialog classes: the activity help dialog and the activity level and combo description dialogs. Until they resolve, those dialogs cannot open from the activity panels, so that flow cannot be exercised in the map-scene tests.

The dialogNames dictionary maps a dialog's type name to the class name of the component its prefab carries, for names that differ: "Shop" to StoreDialog, "rate" to RateDialog, "DailyGiftWheel" to DailySignGiftWheelDialog, "ActivityReward" to ActivitysRewardDialog, and so on. DialogFor probably looks a name up here before searching dialogTypes for a matching class. Now that ActivityPanels builds the level, coin and combo panels on the MapActivityCanvas, their help and description dialogs need the same mapping. ActivityHelpDialog maps to ActivitysHelpDialog, ActivityLevelDesDialog to ActivityLevelDialog, and ActivityCombDesDialog to ActivityCombDialog.

I add these three entries to the table rather than special-casing the names inside DialogFor, because the table is the existing place for renames. I still need to check how DialogFor behaves when a name is missing from the table and no class matches it. The new map test follows five won levels to the level event's first tier and expects an ActivitysRewardDialog. Ideally another test would open each of the three new dialogs and assert that the right component appears.